The lookup that returns the latest completed test timestamp for a certificate stage is supposed to return null when the underlying property read fails, as its comment states. Today that failure path does not reliably yield null. It should, so that callers get a plain "no value" instead of an error.

The method filters tests to those whose `Id.Stage.Name` equals `certStageName` and takes the max `CompletedTimestamp`. It then calls `Match(r => r, null)` on the result of `GetPropertyValueAsync`. The success branch is a real delegate, but the failure branch is a bare `null` literal, not a function that returns null. Depending on how `Match` is declared, that literal is either ambiguous between overloads or binds as a null delegate. In the second case, a failed read would probably throw a `NullReferenceException` when `Match` tries to invoke it. Either way, it does not do what the comment promises.

My fix is to pass a real handler, `_ => (DateTimeOffset?)null`, for the failure case. The cast pins the result type, so inference lines up with the success branch and no overload is ambiguous. The documented behaviour stays as it is: an empty match set and a failed read both give null.

Tests should cover three cases. A failed read returns null without throwing. An empty filtered set returns null. Tests at several stages return the max timestamp for the named stage only.